SymbolInfo breaks in two ways. Reading IsIndexed on a symbol that has no name or no address text throws a null reference exception instead of answering false. The class also defines its own equality but keeps the default hash code, so two symbols that compare equal can land in different hash buckets. That makes dictionary and set lookups unreliable. Both should behave consistently.

Right now IsIndexed calls IndexOfAny on both Name and AddressExpression with no null check, so a symbol built with a null name or address throws. A missing value simply can't hold '[', ']' or '+'. I'll guard each operand separately, so a null side counts as not indexed and the other side is still checked. Equals compares several fields, and Comment and Tags with OrdinalIgnoreCase, but there is no matching GetHashCode. That breaks the hash contract for any hashed collection.

The hash has to stay consistent with Equals. I'll use Id, Scope and MediaType as they are, and hash Name and AddressExpression through StringComparer.OrdinalIgnoreCase, with null mapped to 0. That assumes Equals compares those two fields case-insensitively too, which I still need to confirm. I'm leaving Comment, Tags and TextDbContent out of the hash. A subset keeps it valid, and TextDbContent may not hash well. I'll use the usual unchecked multiply-by-31 mix.

Tests should cover these cases:
- IsIndexed with a null name, a null address, and both null.
- Equal symbols that differ only in name or address casing produce the same hash.
- Such symbols work as dictionary keys.